The options tests get to Title and into combat by waiting fixed amounts of time. They wait 3 s before tapping the option button, 6 s before Start, and 14 s or 3 s plus 11 s to get past the combat countdown. They also repeat the same save setup (language chosen, first story told) that other test classes copy too. Because the sleeps are tuned by hand, the tests are fragile and slow. They break if scene timing changes or if an earlier test leaves global game state behind. The tests should instead wait for what they actually need to see, and share one way of reaching Title, the mode panel and combat.

Right now `Options` calls `Play.Start` with a lambda that sets `DB_BOOL_SET_LANGUAGE` and `DB_BOOL_GUIDE_FIRST_COMBAT`, resets the localize font, and then runs the caller's setup. It then clears `AudioSource.playLog`, waits 3 s, and taps `btn_option`. `Combat(float wait)` sets up the same save plus `DB_INT_CLASS_01`, waits 6 s, taps start and then the mode button, and waits whatever amount the caller passes. The callers pass 14, or 3 and later another 11, because the countdown takes about 10 s. Every one of those numbers is a guess about how long the animation lasts. Title tests and CombatPvE tests hold their own copies of the same preamble.

The underlying problem is that the tests wait on the clock when they should wait on the state they need. A sleep that is too short taps an object that isn't there yet. A sleep that is too long just wastes time. Hidden globals make it worse. `model_GV.G_TrainGroundClass`, gold, and the GC and mimic flags stay set from whatever test ran before, so how long a path takes can depend on test order. The font reset in `Options` was also local to this one helper.

I'm moving the shared preamble into `Play`. `Start` will reset those `model_GV` statics, reset the localize font and clear the play log. `Told` will wrap a setup in the two "told" prefs. `Title` will start and then run frames until `tap  Canvas/btn_startGame` shows up, and `Modes` will go on to tap it and wait 0.5 s. A general `Until`, either over a predicate or over shown text with a game-time limit, replaces the sleeps. `Get<T>` shortens the `Host.Find(...).GetComponent` chains. After that, `Options` becomes `Title(setup)` followed by the tap. I chose waiting for the start button over simply shortening the sleeps, because the button appearing is the exact condition the tap depends on.

`Combat()` loses its `wait` parameter. It goes through `Modes` with the class pref, taps the mode button, waits until `Canvas/Game` exists, and returns the component. Each test then decides what it waits for. The pause test waits for `Timer/Time: 59`, which means the countdown is over and the timer is running, before it plays an item. The home-key test needs two states. First, before the countdown ends, home must not open Options. Second, once the timer reads 59, home opens `Canvas/Options/Resume`. Returning as soon as the scene loads helps here, because the first check then runs at a point clearly before the countdown ends and no longer depends on a 3 s guess.

One edge case: the language test's setup sets `CurrentLanguage` inside the setup. `Start` now resets the font before setup runs, as the old `Options` lambda did. I also need to check whether any option test relies on the play log containing sounds from Title's intro. `Start` now clears the log right after `Host.Start`, not after the start button appears, so sounds played while Title animates in may still be in the log. The line `"wait 3", "tap Canvas/btn_option"` in the guide test still uses a fixed wait. It probably can stay as it is, because it follows a language change and a scene reload.

The tests should still assert the same outcomes as before: the pause flags, the Options panel contents, font sizes and names, and no errors. `Until` failing with "not done within" gives a clear failure when a state never arrives, where before the result was a confusing missing-object assertion. CombatPvE and Title tests switch to `PvE`, `Modes`, `Told` and `Get` in the same way.